The SMS code that talks to the MyMobile gateway (sending, replies, credits and dataset sends) reads the proxy port and the gateway user name and password as if they were calls. Everywhere else, including the proxy URL next to them, these settings are read as plain values of the one settings object that is loaded from settings.xml. All four gateway operations should read the proxy port, user and password in that same way, so this class matches how settings are used across the program. The proxy and login behaviour should stay as it is.

The class creates a MyMobileAPI_FIX client in four places: the string send, the reply fetch, the credits check and the dataset send. Each time, if M_Settings.MySettings.ProxyURL is not empty, it builds a System.Net.WebProxy from the URL and port, gives it DefaultCredentials and attaches it to the client. Then it calls the gateway with the user and password. ProxyURL is already read as a plain member, but ProxyPort(), MyMobileUser() and MyMobilePassword() carry empty parentheses. That inconsistency reads as if those three were still functions on a settings module.

Settings now live in a single object: M_Settings holds MySettings As New C_Settings, read once from settings.xml. Other code reads members such as MySettings.ConnectionString, MySettings.User and MySettings.CountryCode without parentheses, and F_Login even assigns MySettings.User. So the port, user and password should probably be properties of C_Settings as well. I still need to look at C_Settings to confirm how they are declared. VB tolerates empty parentheses on a parameterless property, so I can't say the old form fails. But it hides what the members are, and it would break if one of them is ever given a parameter or overload. The clear fix is to read them as properties at every call site.

One alternative is to keep the call syntax by giving C_Settings methods with those names. That would add a second way to reach the same values and work against the settings object. Another is to move the repeated proxy block into one helper. That is tempting, since the same five lines appear four times, but it changes structure beyond what is needed here. I keep each site's logic as it is and only change how the three settings are read.

On edge cases, the empty-ProxyURL check stays the same, so no proxy is set when none is configured. WebProxy takes a host string and an integer port, so I should check that ProxyPort is typed as an Integer. If it is a string, it is only being converted implicitly, and a bad value in settings.xml would fail at that point. The user and password go to Send_STR_STR, Reply_STR_STR, Credits_STR and Send_DS_DS in the same argument order as now. M_Common has an isOnline function that also creates a MyMobileAPI_FIX, and it probably reads the same settings, so I'll check that it uses the same property form.

A test should pin down that, with a proxy URL and port in settings.xml, each of the four operations attaches a proxy with that host and port. With an empty URL, none of them should set a proxy. Each gateway call should receive exactly the configured user and password. The credits path is the easiest end-to-end check: GetResult should still report "True" for a valid login.